In the manual originator, file naming option "1" builds the saved file name from the captured first name, last name and room number. When only the last name, or only the room number, is captured, it silently falls back to the sent name. Those cases should produce a name from the captured field, and the sent name should be kept only when nothing was captured. Separately, when PushDoc fails with an exception, the operator gets no feedback, because the error is only written to the debug log. The operator should see the error message.

Under option "1", the naming code walks a chain of else-if branches over _firstName, _lastName and _roomNumber. The comment admits that combinations not listed keep the sent name, and last name alone is one of them. The branches in view cover first plus room without last, but none covers a single last name or a single room number. In those cases tmpFileName stays empty, the non-empty check skips the rename, and the document keeps the sent name. I'll add two more branches, one for last name alone and one for room number alone, so that tmpFileName ends up as that field. I'll also reword the comment so it says the sent name is kept only when no field is captured. I'm keeping the existing explicit empty and non-empty branch style rather than rewriting it as a join. A join would be tidier, but it would change the order and shape of the conditions for cases that already work. The automatic originator gets the matching fix.

In PushDoc's catch, I'll call ShowMessage(ex.Message, true) right after the debug log line, so the operator sees the failure before the timer cleanup runs. Tests should check that last only gives "Lee", room only gives "12", all fields empty keep the sent name, and the combinations that already work stay unchanged.